When I ask an order to fill its response table from stored raw data and there is no record for the key I pass, the call still reports success. The failure is written to the log, but the return value says data was read. A caller cannot tell that nothing arrived and goes on to use an order with no response data. `PopulateResponseDataTable` should return false whenever filling the table fails, so that success means a record was actually read into the order. I also want a test that stores a record (or none) under a fresh key and checks the reported result.

`PopulateResponseDataTable` catches any exception, logs "PopulateResponseDataTable failed : " with the message, and then returns `bRet`. The catch block never touches that flag. If the flag was already true before the exception, which is probably the case partway through the method, the failure still comes back as success. A missing entry in `rz_raw_data` for the given key is likely one path that lands in that catch.

The smallest correct fix is to set `bRet = false` inside the catch. Setting the flag to false at the start of the method would not be enough, because a later assignment to true can run before the exception. Rethrowing would change the contract for callers who depend on the bool and the logging. Whatever the failure, the logged error and a false return then always go together.

For the test I want a theory so more cases can be added later. Each case gets a new Guid key so it cannot collide with other rows in the shared work database. When an amount is supplied, it seeds `rz_raw_data` with one DALM record: the fields are joined with a non-breaking space and encoded as ISO-8859-1, plus a key and a timestamp. When no amount is supplied, nothing is stored. That empty case is the one that pins down this bug. The test initialises the folder from the request file and takes the "BuBe" order. It asserts that `PopulateResponseDataTable` returns the expected flag, and that the first row's Vorname matches when a read is expected. For now the theory only has the no-record case, expecting false. Cases with a stored amount still need their expected values checked before I add them.